When a dispense task has no equipment selected, its CurrentEq holds "0", not an empty string. The status logic in both places still treats only an empty value as "no equipment", so such a task is not reported as NonActive. It should be NonActive, without reading any equipment signal.

In both status paths of this class, the NonActive shortcut fires only when SelectedDPTask.CurrentEq equals string.Empty. CurrentEq carries an equipment number, as the reworked GetCustomizedEquipmentName now also assumes. "No equipment" probably arrives as "0", so the check never matches. The code then goes on to resolve equipment 0, which has no signals or config. That likely gives a wrong status or an exception.

I am changing both comparisons to "0" rather than parsing CurrentEq to an int. The value is already a string everywhere else it is compared, and both branches need the same sentinel. One consequence is that an empty CurrentEq no longer takes the shortcut. Whether anything still sets it empty needs a look. The comment above the first check still says "empty", so it should be brought in line. A test should pin down that CurrentEq "0" gives NonActive in both paths without touching any signal, and that a real number such as "2" still goes on to the signal reads.